Several names in the quadtree image encoder/decoder are misspelled or misleading, which makes the code hard to read and search. The public method that attaches a child to the first free quadrant has "Kvdarant" in its name instead of a correctly spelled "quadrant" (Kvadrant). The binary-to-decimal helper has a local spelled "vredonst". Other locals have names that don't say what they hold: "zaceto" in the decoder is sometimes an end bound, not a start. I want these names corrected and made descriptive across the project. Encoding, decoding and the written out.bin file must behave exactly as they do now.

The quadtree node class has a public method dodajVPrviProstiKvdarant. It fills the lowest free child slot, so children have to be added in quadrant order. Its name carries a transposed-letter typo. It is called from the tree-building code in this file (twice during encoding and twice during decoding) and twice from helpers in another file. Because the name is public, renaming the definition alone breaks compilation. Every call site has to move to the corrected spelling together. I'll search the whole project for the old spelling and not trust only the places I remember.

The remaining items are local variables, so they carry no cross-file risk. In pretvoriBinVDec the accumulator is spelled vredonst. I'm correcting it to vrednost, which also matches the naming of the node's getVrednost/setVrednost. The method still skips index 0 as the sign bit, sums powers of two from the right, and negates when the first character is '1'.

In the byte writer, razlika ("difference") holds the number of '0' characters appended to reach a multiple of eight, computed as 8 minus the length modulo 8. Calling it dopolnilniBiti (padding bits) says what it is for. naIvice names the resulting byte array, which is simply the bytes, so bajti fits better. The parse with Convert.ToByte(sez, 2), the console progress line and the BinaryWriter loop over out.bin keep the same logic under the new name.

In the child-centre computation, r_x and a_y are both assigned dimenzije / 2. They are the same offset applied to both coordinates, and two names suggest they could differ. A single variable, odmik, removes that false impression. The sign pattern per quadrant stays the same: minus/minus for 1, minus/plus for 2, plus/minus for 3, plus/plus for 4. A single variable is right here because the code only ever handles square blocks. Keeping two variables would just preserve the confusion.

In the block-fill routine, zacetoX and zacetoY ("start") are only a start in quadrant 1. In quadrants 2 through 4, at least one of them is the exclusive upper bound of a loop. For example, quadrant 4 loops from delilniX up to delilniX + velikost. The neutral name mejaX/mejaY (bound) is accurate in every branch, and the existing comments already state each half-open range. I'm not changing any loop bounds or comparisons. Each branch keeps the same strict less-than tests against the same expressions.

Since the intent is zero behavioural change, the test should pin that down. I want an encode/decode round trip on a small image that splits to several levels, so every quadrant branch of the centre and fill code runs and the decoded pixels come back equal to the input. The bytes written to out.bin for a fixed input should also be identical to what the current build produces. I also want a few direct checks of pretvoriBinVDec: a positive value, a negative value with the sign bit set, and a sign bit with zero magnitude giving 0. Beyond that, a clean build across all files confirms no caller still uses the misspelled method name.